Running `scai versions --remote` without an update server configured fails with a generic "channel" error (UPD0016). That error does not tell the user what is actually wrong. It should instead report that no update server is configured, so the user knows to set one up.

In VersionsCommand, when `_channelUrlProvider.GetChannelUrl(channelOverride)` is not Ok, the code drops the provider's error. It builds a fresh UPD0016 failure, naming either the override's canonical string or `ConfiguredChannelDisplay`. So the user sees a complaint about a channel even when the real cause is that no update server exists. The provider probably already returns UPD0002 for that case, and that is the error the user can act on. Nothing has been fetched at this point, so there is no other context worth adding.

The simplest fix is to return `Result.Failure(channelUrlResult.Error!)` unchanged. I could branch on the error code and keep UPD0016 for other cases. That would still hide whatever specific reason the provider gives, though, so I will pass it all through. I should still check which other errors `GetChannelUrl` can produce. I also need to check whether `ConfiguredChannelDisplay` is still used elsewhere. An end-to-end test should run `versions --remote` online with no server set up. It should pin exit code 1, "UPD0002" and "Update server is not configured" in the output.